When two blocks are connected and either end is a busbar, the busbar-specific checks are skipped: coupling, capacitor and surge-arrester rules, plus the general busbar rules on the downstream side. The busbar blocks that get built no longer carry the block-type value that these checks test for. Busbar connections need to be validated again, in the same order as before.

In the connection-rule checks of UseCaseElectricalNetworkConnectComponents, both busbar branches are gated on BlockType equal to FunctionalBlockTypeEnumeration.Busbar_IS. One branch handles the downstream block and the other the upstream block. The busbar blocks being created probably carry BusbarDistributionBlockType instead, so neither gate opens. That silently skips CheckBusbarConnexionRules and the coupling, capacitor and surge-arrester rules. The simplest fix is to compare against BusbarDistributionBlockType in both places. I keep the inner logic as it is: the cast to DistributionBlock, the NetBusbar requirement, and the stop-at-first-failure flag order. Only downstream busbars get the general rules.

I could route these gates through the new name-based TableNature mapping, which maps any type whose name contains "Busbar" to FX3BusBar. That mapping is for the connectability table, though. Here I want an exact block type, not a fuzzy match on a name fragment. Whether other busbar-like types also need these rules still needs a look. A test should connect a BusbarDistributionBlockType as the downstream end and then as the upstream end. It should confirm the rule checks run and can reject a bad coupling, and that a block of that type which is not a DistributionBlock with a NetBusbar still skips them.